Changing the server URL or the device type from the login screen, before anyone has signed in, is meant to wipe the local transactions. It does not: after the next login the old transaction rows are still in the list. The change should clear that stale data.

When the URL or device type changes, the handler resets the registration and device-info flags and stores the new value. It then calls m_oDataSrcFP.Truncate() and m_oTransactionsFP.Clear() and sets m_bListChanged. That works after login. At the login screen, though, the local stores have probably not been opened and the adapters not built yet, so the truncate and clear either do nothing or act on objects that don't exist. Transactions captured in an earlier session survive.

My fix is to call initLocalDBs() right before the truncate in both branches. That opens the stores so the wipe really hits them. I'd rather do this than guard the calls with null checks, because skipping the clear is exactly the bug. I still need to confirm that initLocalDBs() is harmless when the stores are already open after login. A test should capture a face transaction, change the URL through the login-screen dialog, log in again, and assert the transactions tab has no rows.